Two byte-buffer allocations, one sizing a buffer for a file read and one for a serialized memory stream, size the array as `Length - (long)1 + (long)1`. That is just the length written in a roundabout way that obscures intent. We want them to read plainly, with identical behaviour.

In the file-reading method, the array is sized from `fileStream.Length` before a single `Read` into it. In the serialization helper, it is sized from `stream.Length` after `iFormatter.Serialize`. Both use the expression `Length - (long)1 + (long)1`, which evaluates to exactly `Length`. It looks like an off-by-one habit carried over from languages where array bounds are inclusive upper indices. It does no harm, but every reader has to stop and check whether a byte is being dropped or added.

I'm replacing both with plain `Length` and changing nothing else, so allocation sizes are identical, including the zero-length case. The unchecked `Read` return values and the `(int)` cast for large files are separate concerns that I'm leaving alone here. A test should confirm that a file's bytes and a serialized object round-trip with the same length as before, including an empty file.